TLS values set through the managed TlsSetValue wrapper are not kept separately per thread. The code keeps one unmanaged buffer per TLS index for the whole process. When a second thread sets a value on the same index, the first thread's buffer is disposed while that thread's native slot still points at it. Each thread should keep its own live buffer per index, so that setting or freeing on one thread never frees memory another thread still uses.

Right now ValueToPtr looks the index up in _TlsSafeHandles under _SyncRoot. It disposes whatever SafeHandle is stored there, allocates a new one and stores it. TlsFree disposes and removes that same entry. The map is one static dictionary keyed only by index, but a TLS slot holds a separate value for each thread. So when thread B sets index 5, it disposes the buffer that thread A's slot still points at, and A ends up with a dangling pointer. The cause is a mismatch between the data structure and the native model. The bookkeeping has to be per thread, as the slot itself is.

I'm changing the field to a ThreadLocal of dictionaries, and every access in ValueToPtr and TlsFree goes through `.Value`. A composite key of thread id and index could also work. It would still need cleanup when a thread exits, and another thread's TlsFree could not tell which entries were legitimately its own. With ThreadLocal each thread gets its own map, and none of the existing lookup logic changes. I'm keeping the lock even though each dictionary is now thread-owned. It costs little and still orders the set against TlsFree as the comment says. The summaries need rewording to say "this thread's allocation".

There is an edge case. TlsFree now releases only the calling thread's buffer. Other threads' buffers stay alive until those threads set the index again, and otherwise probably until their ThreadLocal value is collected. Sibling wrappers with the same pattern, _TlsSafeHandles elsewhere and _TlsEntries, need the same treatment. A test should set the same index from two threads and check that each thread still reads its own value after the other one sets or frees.